The "not used" marker for polygon records, -1E+30F, is written out as a bare float literal wherever code checks whether an X, Y, A or B value is present. This happens in the edit routines that shift selected points, and also in the view and mirror code. Nothing ties these copies together, so a typo or a later change to the marker could easily leave one site out of step. The result would be unused coordinates getting shifted, or real ones getting skipped. I want every one of these checks to refer to one shared definition of the marker, with the current behaviour kept exactly as it is.

In this file there are three loops over aList.List that add an offset from aMMPoint to each polygon record. Before adding, each loop checks Polygon.GetX or GetY, and in the third loop also GetA and GetB, against the literal -1E+30F, and adds only when the value differs. The literal is the marker for an axis the record does not use. Shifting it would turn the "unused" value into an ordinary large negative coordinate. The same literal is written out in the view code that draws the polygon, in the transparency colour setter, and in the mirror routine. That makes at least eight copies of one number that must all match.

I will compare against Polygon.C_NotUsedValue instead. It lives on Polygon, the type that already owns GetX, AddX and the record layout, so the marker sits next to the code that defines the data. A helper such as an IsUsed check would be tidier, but it would mean more churn. The exact-equality comparison is intended here: the marker is stored and read back as the same Single, so a tolerance is not needed. C_NotUsedValue must be a float const equal to -1E+30F. If it were a double, the comparison would widen the Single and -1E+30 would not compare equal, which would silently break every check. I also need to make sure no stray -1e+30 literal survives anywhere else in the project.

A useful test builds a record with X set to the marker and Y set to a real value, applies each of the three shift routines, and asserts that X still reads back as the marker while Y has moved by exactly aMMPoint.Y. A second test should do the same for A and B in the four-axis routine.